The Agilent serial multimeter controller no longer builds against the serial library, whose baud-rate and stop-bit enum members have been renamed. It also cannot do several things that the other serial multimeter controllers, such as the Keithley and Brymen ones, now offer: resetting the instrument, reading frequency, setting the trigger source, and taking a triggered reading after a delay. The controller should build again with the same line settings (9600 baud, two stop bits) and offer these operations in the same way as its siblings. Then callers can treat every multimeter alike and need no special case for the Agilent meter.

The controller sets up its line in the device control block using Baudrate.VALUE_9600 and StopBits.Two. Those names are gone from the serial library, which now calls them Bauds9600 and TwoStopBits. The Keithley controller is being moved to those names too, so I rename the two references and keep everything else the same: no parity, 8 data bits, EOF character 200. The using directives for the SerialCommand and Functionality.Multimeter namespaces look unused now. I drop them, but I still need to confirm that TriggerEnum and the other types resolve once they are gone.

For the missing operations I follow the pattern the file already uses for remote mode. Each call goes to SerialCommunication inside BackgroundProcedureController.Run, labelled with Resources.M_Operating and the controller name. Reset goes to SystemReset, frequency to GetFrequency, trigger setup to SetTrigger(triggerSettings), and the delayed reading to GetTriggeredMeasurement(delay). The two readings start as double.NaN and are set inside the closure. If the procedure fails or never runs, the caller gets NaN rather than a stale or zero value. I keep the public names SetReset, GetFrequency, SetTrigger and GetTriggerMeasurment, including that spelling, because the Brymen controller exposes exactly these. They are probably members of a shared multimeter contract that callers use by name. I still have to check that the Agilent serial communication class really has all four methods with these signatures, and add any that are missing.

A test should check that each new method reaches the matching communication call with its argument passed through unchanged, and that the delay reaches the triggered read. It should check that a failed background run makes both readings return NaN. It should also check that the port still opens at 9600 baud with two stop bits under the renamed enum values.